The handler package extraction code is hard to read in a couple of spots. The local flag that records whether a zip entry names a folder is called `directory`. That reads like a path or a DirectoryInfo, not a yes/no answer. Two null-coalescing chains that end in a throw also leave the closing semicolon dangling on its own line. I'd like this tidied so the intent is obvious at a glance, matching the naming cleanup going on in the other handler and session services. Extraction, validation and error behaviour must stay exactly as they are.

While walking each archive entry, the extractor sets a local `directory` to whether the entry name ends with "/". It uses that flag in two places. First, together with `segments.Length > 1`, it decides whether `segments[0]` goes into `assetFolders`, compared case-insensitively. Second, after the resolved target passes the `root` prefix check, it decides whether to call `Directory.CreateDirectory` or write a file. The name `directory` suggests a path value rather than a boolean, so a reader pauses at `if (directory)`. Renaming it to `isDirectory` states what it holds. I considered inlining the `EndsWith` call at both uses, but that would evaluate it twice and separate the two uses from a shared meaning, so I keep the local and only rename it.

The assignments to `scriptInFolder` and `title` each end in `?? throw new InvalidHandlerPackageException(...)`, with the semicolon stranded on the next line. I pull each semicolon up onto the throw line. The `title` chain keeps its order: `script.GameName`, then the archive file name without extension, then the `noGameName` error. The script lookup still throws `noScript` when `FindScript` returns null. These are whitespace and naming changes only, so nothing about the unsafe-path guards, the asset folder collection or the exception messages moves.

Nothing outside this method should need to change, since the flag is local, but I'll check the rest of the method for other uses of the old name. Existing extraction tests are what should pin this down. They should cover entries that are folders, nested files, a missing script and a missing game name, and they should still pass with identical asset folder lists and identical exception keys.